On Mono, pressing End in a contact's Type drop-down cell while its list is closed lets the list take the key first. That changes the contact's type, and the grid's move then stores the changed value. End should move to the row's last cell, as it does elsewhere in the grid, and leave the type unchanged.

Under Mono the grid passes Home, End, Page Up and Page Down to the ComboBox editing control before acting on them. With the list closed, the combo treats End as "select the last item", so the cell's value changes and the grid's navigation then commits it. The framework's own list editor leaves these keys to the grid. I want the same here: intercept key-down messages in the grid's ProcessKeyEventArgs when the editing control is a ComboBox, the cell is in edit mode and the list is not dropped down, and route those four keys straight to OnKeyDown. When the list is open it should keep its own behaviour. Fixing this in the grid rather than per column covers every drop-down cell at once.

The test should start the shell, put contact row 1's Type editor into edit mode and remember its value. After pressing End it should assert that the current cell is grdAddressTypeCd and that grdContactTypeCd still holds the original value. Then it closes the shell and answers No to the prompt.